The reminder list screen opens with no usable text. The five list columns have no headers and display nothing, because they are not linked to any reminder field. The toolbar buttons (new, edit, delete, similar, change status, report) have no captions or tooltips. The person filter label is blank, and the window has no title or icon. Users cannot tell what a column or button does. The screen should label everything in Persian, like the rest of the app. Each column should show its reminder field: date, person, type, description and count.

Today the reminder list's InitializeComponent sets every visible string to empty. The five column headers, columnHeader1 to columnHeader5, have an empty AspectName and an empty Text. Only their widths carry values: 80, 132, 131, 296 and 109. The six toolstrip buttons have empty Text and ToolTipText, even though they are set to TextImageRelation.ImageAboveText and wired to btnAdd_Click, btnEdit_Click, btnDelete_Click, btnCopy_Click, toolStripBtnStatus_Click and toolStripBtnReport_Click. toolStripLabel1, which sits beside cboFilterPerson, has no text. At the form level, Name and Text are empty, and the icon is read with resources.GetObject(""), a key the form's resources probably don't hold, so the window gets no icon.

The empty AspectName is what breaks the list, not just the look. The columns are driven by aspect names, so with none set the list has no property to read and every cell is blank. The reminder model's property names can be taken from the add/edit form, which reads and writes Name, Date, Number, PersonInfo and Type. So the columns bind, in order, to Date, PersonInfo, Type, Name and Number. Those fit the existing widths: the wide 296 column gets the free-text Name, labelled شرح (description), and the narrow first one gets the date. PersonInfo is an object, not a string. It probably renders through Person's ToString or the list's default formatting, and I still need to check that it shows the person's name rather than a type name. It also needs checking for a reminder with no person, since the add form allows a null PersonInfo.

I'm setting the strings directly in the designer code, not building them at runtime through the Localization/Loc lookup that CostAddForm uses for its validation messages. The rest of this form is plain designer assignments, and other list forms probably carry literal Persian captions the same way. A runtime lookup would be a larger change, and a later translation pass can still do it. The captions are جدید, ویرایش, حذف, مشابه, تغییر وضعیت and گزارش, with tooltips that name each action, on the selected reminder for edit, delete and status change. The filter label reads شخص:, the form title is یادآوری ها, and the form Name becomes ReminderListForm.

For the icon, I use the standard resource key "$this.Icon". I need to confirm the form's resource file holds an entry under that key. If it doesn't, GetObject returns null, and the form keeps no icon just as before. The status tooltip advertises (F) as a shortcut. FormReminderList_KeyDown is already hooked to KeyDown, but I still need to check that it actually handles that key, or the tooltip promises something false.

I'm leaving some things alone. The toolstrip items' Name properties stay empty, toolStripLabel1's font family stays empty, and the widths and event wiring stay as they are. None of these affects what users see. Filling the item names is a separate cleanup.

A test, fitting alongside the attendance and reminder form tests, should open the list with at least one reminder inserted through the add form. It should assert that each column's AspectName matches a real property on Reminder and that the rendered cell for Date, Name, Type and Number is non-empty. It should also check that every toolbar button has a non-empty Text and ToolTipText and that the form's Text is set. A reflection check that each AspectName resolves on the Reminder type would catch a later renamed property, which would otherwise silently blank a column again.